The HDLC round-trip test checks escaping, frame marks and unescaping, but never checks that a received frame is accepted or rejected as a whole. A frame cut short by one byte should be rejected and a complete one accepted, so broken input cannot pass silently.

The existing test encodes a payload containing bytes that need escaping. It asserts the escaped sequence, confirms with HdlcLayer.CheckMarks that the full encoded length carries valid marks, then unescapes length - 1 bytes and expects 7 decoded bytes. None of this covers the step that decides whether an incoming buffer is a usable frame. That is where a short read or a missing trailing mark would show up in practice.

I will exercise HdlcLayer.CheckReceivedFrame on the same encoded buffer, with a 32-byte receive buffer to match the decode buffer. The useful edge is the one-byte truncation, length - 1, which should probably lose the closing mark or break the frame check and return false. The full length should return true. Reusing the existing encoded data keeps both cases tied to a frame that is already known to be well formed. I still need to check what CheckReceivedFrame writes into the receive buffer before deciding whether to assert on its contents.